When the downstream API refuses a request, the service currently hands the refusal message back as an ordinary successful reply. Callers cannot tell a failed call from a real answer. The refusal should come back as a Bad Gateway error, with the message still logged and still returned.

Right now the handler calls req.callApi and ignores its result. When callApi fails, it returns false and puts the exception message in outputResponse. That text, for example "The remote server returned an error: (400) Bad Request.", then goes through the "200_" replacement, gets logged, and is returned under a normal success status. I only need to check callApi's return value. When it is false, I set the outgoing status to 502 BadGateway through WebOperationContext. The message itself stays as it is, so the log rows and the body keep today's content. I'm choosing 502 over 400 because the fault comes from the upstream service and not from our caller.

The existing test PassesOnTheApisRefusalWithoutAStatusPrefix expects a normal reply, so it has to change. Post will now throw a WebException. The test should assert that the status is BadGateway, deserialize the JSON string body, check the exact message, and still call AssertBothLogRows with the marker.